The message classes in the game server notifications code are noisier than they need to be. Every field prefix is written and checked as the expression "8 * 2" instead of the plain value 16. The V1 writers cast the integer literal 0x2a to Int32 even though it is already an Int32. Each class is also declared partial for no apparent reason. I want Prestige, and its sibling messages, to state these values directly and drop the needless modifiers. The bytes on the wire must stay exactly the same, because clients and servers already depend on this format.

Right now Prestige reads five fields in ReadData: Time, EmpireType, PrestigeNum, UsedDiamonds and SeedsGained. For each one it checks DataLeftInGroup and then switches on ShouldReadNext(8 * 2, reader). WriteData writes (byte)(8 * 2) before each field, and WriteDataV1 writes (Int32)0x2a before each field. Nothing is broken. The constant arithmetic and the redundant casts just make a reader stop and ask whether "8 * 2" means something, such as a size in bytes, when in fact it is only the prefix value 16. The PerfReport comment already admits this by writing "16 (8 * 2)".

My approach is a mechanical cleanup that leaves the output unchanged. "8 * 2" is a compile-time constant equal to 16, so ShouldReadNext(16, reader) behaves identically. In WriteData the cast has to stay. (byte)16 still picks the single-byte Write overload. Without the cast, the literal would be an int and would write four bytes, which changes the format. That is the one place where this tidy-up could silently break things, so I keep it. In WriteDataV1 the reverse is true: 0x2a is already an int literal, so dropping the (Int32) cast resolves to the same Int32 overload. That assumes GruntWriter has a Write(Int32) overload like BinaryWriter does, which I should confirm. The (Int32)empireType cast in V1 and the (Int32)this.EmpireType cast in WriteData are not redundant, because they turn an enum into its four-byte wire form. Those stay as they are.

I considered replacing 16 and 0x2a with named constants on the base class. That would add a new symbol and touch GruntMessage, which is more than this task needs. Plain literals match how the existing comments already describe the format. I am not changing any comments about the wire name suffix or about EmpireType being cast without a range check.

Dropping partial from Prestige is safe only if no other partial declaration of Prestige exists anywhere in the project. A second part would fail to compile, or its members would disappear if that file were excluded. So before removing the modifier I need to search for other partial declarations of each class, whether in generated files or hand-written extensions. The same check applies to Ping, PerfReport, PrivateUserInfo and the other message classes I am cleaning up in the same pass. For consistency they all get the identical treatment: 16 in place of 8 * 2, the redundant Int32 casts removed from 0x2a in their V1 writers, and partial dropped.

There are no real edge cases in behavior, because every value is the same constant as before. The risk is only in overload resolution. A slip such as writing writer.Write(16) without the byte cast would widen the prefix. I will check each WriteData line carefully, across all the message files.

A test should serialize a Prestige instance with WriteData and with WriteDataV1 and compare the output byte for byte against a known fixture. It should pin the single-byte 16 prefixes in WriteData and the four-byte 0x2a prefixes in V1. A round trip through ReadData should also recover all five fields. The round trip should include an EmpireType value the enum does not define, so that it is confirmed to pass through unchanged.